When a file is converted to images, nothing records when the work began, which file and how many pages it covered, or how long it took. Each conversion should append a start entry and a finish entry with the elapsed time to the log file the caller supplies.

DoFileConvert walks the pages with nPageIndex, but the converter never writes anything to the log path it is given. PdfFileConverter already stores that path in m_sFullPathLog from its third constructor argument, so the target exists; nothing uses it. I will add two small private helpers to the base class. The first stores DateTime.Now.Ticks in a new m_nStratTimeTicks field (the field declaration is also needed) and appends a line with the timestamp, the item path from m_sStrItemFullPathPtr and m_nTotalPageCount. The second appends the elapsed milliseconds. File.AppendAllText keeps this light without a logging library. It creates the file if needed and never overwrites earlier runs.

The start helper has to run after UpdatePageCount, otherwise it logs a stale count. The end helper has to run on every exit path of DoFileConvert, so the call sites inside it still need a look. AppendAllText throws if the log folder is missing, and nothing catches that. DateTime.Now can jump when the clock changes, but that is acceptable for coarse timing. A test should convert a small PDF and check that the log gains a "Started" line with the path and the correct page count, then an "Ended in … ms" line, and that a second run appends rather than replaces.